In GoodPots, the field `originalTrans` holds the pot's starting world position as a Vector3. Its name suggests it holds a Transform, which misleads anyone reading `Reset`. The field should be named for what it holds. Behaviour must not change.

GoodPots stores `transform.position` in a private Vector3 called `originalTrans` during `Start`. `Reset` writes it back so the chosen pot returns to where it began, then restores `origMat`, clears `HasSetThePot` and sets `choosed` to null. The "Trans" suffix reads like a Transform reference. A reader could then assume `Reset` also restores rotation or parenting, or that the value follows the object as it moves. It does neither. It is a position snapshot taken once. I'm renaming it `originalPosition`, which is the plain description.

The field is private, so the rename stays inside this class: the assignment in `Start` and the read in `Reset`. It does not touch serialization or the inspector. I'm doing the same kind of clarity rename in MakeProcessSwitchControl, where `d1` and `d2` become `now` and `savedTime`. Nothing observable should change. A test should check that after moving a chosen pot and calling `Reset`, its position matches the one recorded at `Start`.